On the order history page, tapping a date in the list does nothing, so users cannot open the orders for that day. Tapping a date should run the view model's date command for that date, and it should work again when the same date is tapped twice. The page's back and side-menu buttons must keep working as they do now.

Today the page's code-behind wires the back button, the second burger button and the removal of the side menu in OnDisappearing. Nothing connects a tap on dateListView to IOrderViewModel.ClickDateCommand. The list binds its selection two-way to SelectedDateNullAfterSelection, which, going by its name, is reset to null after each pick. That is why I don't want to rely on selection changes. A reset fires a second change with null, and tapping the same date again may not count as a change at all. An ItemTapped handler fires on every tap. It can pass e.Item straight to ClickDateCommand.Execute, and the command can still read the selected property if it prefers. I take the view model through this.Get<IOrderViewModel>(), the same way the editorial page handles DetailsPageCommand. The XAML still needs a look so I can hook dateListView's ItemTapped to the new handler.

While I'm in here I'm qualifying the bare Services calls as Framework.Services in the back button, OnDisappearing and the second burger handler, matching the other views. Unqualified Services probably resolves ambiguously now. A test should pin two things: a tap runs ClickDateCommand with the tapped date, and a repeated tap on the same date runs it again.